The aiming ring for magic ID 4 is created through the pooled skill wrap. When aiming ends, and after the magic is sent, the ring is destroyed outright rather than handed back to the pool. The pool therefore probably holds stale entries and cannot reuse the object. The ring should be returned to the pool the same way it was obtained, matching how the other magic handlers behave.

Right now MagicalID4 gets the ring from SkillWrap. It keeps only SkillWrap.m_kGO in goMagicRing and drops the wrap. Teardown, reached through DataSet when aiming ends and after SendUseMagic, calls GameObject.DestroyImmediate on that GameObject. This bypasses the wrap's lifecycle. The pool probably still tracks an object that no longer exists and has to create a fresh one next time. Once the object is destroyed it cannot go back to the pool, so the fix is to keep a reference to the wrap itself in a goMagicRingWrap field. I set it at the point where SkillWrap is obtained and call Despawn on it during teardown. MagicalID3 and MagicalID2 already make the same change, so all three handlers release pooled effects the same way.

Since a despawned object may be reused, goMagicRing has to be set to null straight after Despawn. That way the existing null guard stops a second teardown from despawning twice or moving a pooled object that another user now owns. The comment on DataSet and the one after SendUseMagic should say "releases" rather than "destroys". The send still has to come before the reset, because it reads the ring's localPosition. A test should enter aiming, then cancel or fire. It should check that the ring is despawned exactly once, that goMagicRing is null afterwards, and that a repeated reset does nothing.